The library pane lets users pick the Icons or Pictures library, but it lists nothing from the user's own folders. The only way to put a personal icon or picture into a document is through inserter calls that nothing in the pane reaches. Users should be able to drop image files into a "My icons" or "My pictures" folder beside their file templates in their personal documents folder, open the matching library from the ribbon, see those files as items, and insert the one they choose as a picture. This should work in both Word and Excel.

Today TaskPaneLibraryViewModel only knows the libraries on offer and the one that is current. It takes the extensions loader in its constructor but does not use it, and it has no items or insert command. In the Word tests, the "configured icon" and "local picture" cases of LibraryItemIsInsertedAsASelectedPicture call InsertLocalConfiguredIcon and InsertLocalPicture directly on the inserter. They show the inserter can place such files, but nothing proves a user can get there from the pane.

The gap is in the view model. It needs the user's folders, so it must take IUserSettingsManagerPu, and it must fill an Items collection each time CurrentLibrary changes. Icons and pictures come from the files of the user's folders, filtered by image extension. Charts and maps come from the extensions' resources. Templates stay with the template libraries. An InsertCommand hands the chosen item to the office inserter. I'll add folder helpers next to the existing personal documents path in PowerUserFoldersProviders, creating the folders when missing, so that users and tests agree on one location.

The pane's view is WPF, so I'll test it through the view model, built the way the view builds it: click the ribbon button, construct the view model, call Initialize, then execute InsertCommand on the item. The other option is to keep calling the inserter's local-icon and local-picture methods directly. That would keep passing while the pane stays empty, so I'll drop those two cases from the direct-call theory. Once the "local picture" case is gone, the factor switch in the else branch has no reason to exist. It becomes a plain assertion of 270 by 135 for the extension picture inserted at 0.5.

A few edge cases matter. The test writes "Test item.png" into a real user folder, so the file must be deleted in a finally block even if the click or the insert throws. The test finds the item by the Description "Test item", which probably means the description is the file name without its extension. The item lookup uses Single, so any stray file with the same name would break it. Every existing caller of the constructor needs the new argument, including the Word and Excel tests that check which library a click selects.

The new Word theory should assert that inserting leaves exactly one shape in the document, that it is an msoPicture, and that it has the expected size for a 200 by 100 bitmap: 60 by 30 from the icons folder and 540 by 270 from the pictures folder. A matching Excel test does the same against a sheet, expecting 60 by 30 for icons and 150 by 75 for pictures. This confirms the pane works the same way in both add-ins.